Calling the VOD-adding function of the VLM binding from C# does not work correctly. The native libvlc_vlm_add_vod takes no output argument: after the input come the option count, the option array, the enabled flag and the mux. Our binding declares an extra output string in that slot, so every later argument lands in the wrong place, or the call crashes. Callers should be able to add a VOD media with name, input, options, enabled flag and mux, and have each value reach the native code unchanged.

The current P/Invoke declaration of libvlc_vlm_add_vod looks like the one for libvlc_vlm_add_broadcast just above it. It carries a psz_output string between psz_input and i_options. For broadcasts that parameter is right, but the VOD entry point in libvlc has none: VOD media are served on demand, so there is no fixed output chain, only an optional mux. Under Cdecl the caller pushes the arguments, so the extra pointer shifts everything after it. Native code would read our output string as i_options, the option count as the option array pointer, and so on down to psz_mux. That gives wrong behaviour at best and an access violation at worst.

The fix is to drop psz_output from the signature and leave the rest alone: the marshalling of the name and input strings, the Int32 count, the LPArray of LPStr options, the Int32 enabled flag and the trailing mux string. I won't add a dummy or ignored parameter to keep the old arity. That would reproduce exactly the mismatch this removes. The only way to be correct is to match the native argument order.

Because this changes a public extern signature, any callers passing an output argument will stop compiling. I still need to search the project for call sites and update them; that break is useful, since those calls were wrong anyway. A test should pin the behaviour down. It should add a VOD entry with a name, input, some options, the enabled flag set and a mux, check the return value is 0, and then ask VLM for that media's info to confirm the input and mux came through intact. A test built on the existing libVLC fixture collection would fit next to the new audio and video tests.